When the offline reference images for a method are no longer available, mesh detection should report that there is no image to work on. Today this path refers to a validity that does not match the outcome values the rest of mesh detection uses. Callers need one consistent set of results to react to.

The offline detection path opens the reference images through DetectionServiceHelper.GetOfflineReferenceImages. If that returns null, it returns a MeshDetectionResultsDto with MeshDetectionValidity.ReferenceDataUnavailable. The detection code I am aligning with uses a different vocabulary: InvalidNoPoints, InvalidNoCorrespondences, InvalidNoImage and Valid. The old Insufficient… names are going away there, so ReferenceDataUnavailable probably no longer exists in MeshDetectionValidity, or at least no longer fits it. The closest meaning for "the images are gone" is InvalidNoImage. I would rather map to that than add a new value, because a new value would need a matching case in every consumer of the enum, and those consumers still need a look.

This file also carries several using directives it probably no longer needs: AForge, the AutoScale helpers, Domain.Geometry and Probes.Reference.Full. I'll drop them while I'm here. Only the null-images branch changes behaviour; the call into DetectPoints stays as it is. A test should cover a method whose recorded reference images are missing and assert that the result's validity is InvalidNoImage rather than an exception or Valid.